The grid setup code is hard to read and maintain because its local names say nothing. The pool warm-up uses a temp array and a different counter name for every loop. The flag that turns on the pin UI has a name that doesn't match what it detects. The jewel and box-jewel cases number their random-type variable from one to eleven. Rename these locals so each says what it holds. Nothing may change at runtime: pool warm-up counts, jewel type assignment and when the pin UI appears must all behave exactly as they do now.

The coroutine that runs when PrefabsLoaded is still false warms up SimplePool. For each of particlefruit, Score_Animation[0], Effect[0], Effect[1], Effect[2] and flash, it spawns a batch into one GameObject array and then despawns the same batch. The batches are 60 for the first two and 20 for the rest. The array is called object_temp, and each loop gets its own counter: j2 through j9, then k, l, m, and j11. The numbering tells a reader nothing, and it hints at a connection between loops that isn't there. Each loop is independent and uses its counter only to index the array. I'll call the array warmed, since it holds objects being warmed into the pool. Every loop will use a plain i, which is legal because each for loop scopes its own variable. One thing needs checking: if the enclosing method already declares a local named i in an outer scope, the compiler will reject the shadowing. I'll confirm this before settling on i.

In Start, a bool is set to true whenever a MapLevel cell falls between 56 and 74 inclusive. When it is set, PinUIobject is activated. The name hasfeed doesn't describe that. I read this code range as the puzzle pieces tied to the "Solve puzzle" requirement, so haspuzzle fits better. I'll confirm against the level codes before committing. The rename must not touch the range check or the SetActive call.

The switch over tile codes creates jewel blocks for cases 30, 31, 35, 36, 40, 41, 45 and 46, and box jewels for cases 51, 52 and 53. Each case rolls a random index below TilePrefabs.Length. The jewel-block cases store that index both in JewelBlockType and in MapJewelBlock, which the match scans read. The box-jewel cases store it in BoxJewelType. The variable is ranjex, ranjex2 and so on up to ranjex11, and the suffixes carry no meaning. Every case body is wrapped in its own braces, so each case has its own scope. That lets me use jeweltype in all of them without a clash. I still need to check that nothing in an enclosing scope of the switch already declares jeweltype.

I'm choosing renames over merging the near-identical case bodies into a shared helper, even though the repetition clearly invites that. A helper would change structure and would need the prefab array, the component type and the map writes passed in. That is a larger, riskier edit. The goal here is readability with zero behaviour change. Renaming keeps every call, count and assignment exactly where it is, so it is easy to review. Deduplication can come later as its own step.

The same naming cleanup is probably worth applying in the scripts that work alongside this one: the Loading scene's pool despawn arrays, the rank-shifting lists in ButtonClick and GameManager, the bonus counter in GameManager, and the redundant Image and Text locals in LevelManager. Those are separate files and need the same rule: rename only, no logic edits. Any comments that mention an old name have to be updated too, or they will go stale.

Since nothing should change at runtime, a check should fix the observable behaviour. The pool warm-up must still spawn and then despawn 60, 60, 20, 20, 20 and 20 instances of the same prefabs before ShowmenuStart starts. For every jewel-block cell, MapJewelBlock must equal that block's JewelBlockType. PinUIobject must turn on exactly when some cell holds a code from 56 to 74. A clean compile also matters, since shadowed-name errors are the one real risk of these renames.